The SHA-512 hash wrapper's constructor allocates its native state through a local temporary, then casts and copies it into m_state and passes the local to init. The redundant variable and casts make the code harder to follow. It should be simplified without changing behaviour.

Right now the constructor calls NativeMethods.@new(208UL) and casts the result to crypto_hash_sha512_state* into a local named state. It then assigns that local to m_state with a second cast that is pointless, because the types already match. It passes the local, cast yet again, to crypto_hash_sha512_init. The local exists only to move the pointer along. I'll assign the allocation straight into m_state and pass m_state to init. That keeps the 208-byte allocation, the note that the memory must be freed with delete through unsafeFree, and GC.KeepAlive(this) after init, so the finalizer still cannot free m_state during the native call.

The SHA-256 wrapper (104 bytes) and the BLAKE2b wrapper have the same shape. In BLAKE2b the block comes from _aligned_malloc, and outlen_bits is still shifted into m_outlen before init. I'm giving all three the same cleanup so they stay in step. This is purely a readability change. Existing digest tests for known inputs should keep passing, which confirms init still runs on the freshly allocated state.